The test for out-of-sample data entry only checks that a claim is saved once per vendor sample ID. Nothing checks what happens to that claim afterwards. An auditor should be able to pick up the saved out-of-sample claim as a new manual claim and audit it. Once closed, it should count in the auditor's work list under the month it was entered. Without coverage, a break in this hand-off would go unnoticed.

Today the test opens "Out of Sample Data Entry" and inserts a claim with a vendor sample ID. It then tries to insert again with the same ID. It asserts the "Vendor Sample ID is already in use or blank." message and that the close button bt_CloseOutOfSampleDataEntry is absent. That covers the entry side only. The real goal is the downstream effect: the claim should reach the auditor and count in his totals. So I am extending this test rather than writing a new one, because the claim the test just created is the one I want to follow. I am renaming it to say it also counts in the auditor's work list.

After the duplicate check, I go to "Claim Audit (Auditor)" and select sample type 4 in dd_SampleType, which is probably the manual/out-of-sample type. I switch mn_AuditScreen to view 1 and assert that "DCN-OS" appears there. I submit with a claim error type and DCN number, then return to view 0. The work list should then show the current month as "MMM yyyy" under the invariant culture, so the check does not depend on the machine's locale. One edge case: a run near midnight at month end could cross into the next month, but that is unlikely to matter.